Weekly mails whose body holds HTML or other rich text are not stored reliably in the WeeklyMails table. The body is pushed through the same string escaping as the short fields, so content can be altered, or the insert can fail. The catch block swallows that failure, so the mail quietly never queues. The body should be saved exactly as written, with nothing lost.

Right now the insert into WeeklyMails is built as one string. Most values, BodyContent included, are wrapped in quotes and run through EscapeSql, and the result goes to objSettingsDAL.ExecuteNonQuery. The other fields are short: addresses, host, subject, flags. The body is long, free-form HTML, so it is the field most likely to carry characters that EscapeSql rewrites or that break the statement. When the insert throws, the empty catch hides it and the weekly mail is simply missing. I want the body to reach the column untouched, so I'll pass it as a bound value rather than splice it into the text.

The DAL already has eTime_ExecuteNonQueryWithParameters. I'll put @p0 in the body's slot and hand BodyContent to that method. The empty string I'm passing as its second argument needs a look, to confirm it means what I assume and that the method binds the trailing value to @p0. I'm keeping the rest of the statement as it is to keep the change small, even though the other fields could be handled the same way later. A test should insert a body with single quotes, backslashes and long HTML, then read the row back and check it matches byte for byte. It should also check that a null or empty BodyContent still inserts.